Several shared helpers have misspelled names: ItemSpell.CheckCanHitTaget, Talribex.Math.dereeToRad, and related fields such as the dagger hit callback and rotation-degree members. Callers should use correctly spelled names so the code is easier to read and search, without any change in behaviour.

In this file, fnCheckHitObj first calls ItemSpell.CheckCanHitTaget to filter out objects the main character may not hit. Later, the loop over six directions turns 60 * i degrees into radians with Talribex.Math.dereeToRad before placing points 50 units out. Both names are misspelled. Renaming them where they are declared breaks every call site, so each use has to move to CheckCanHitTarget and degreeToRad at the same time. The same goes for the other projectile, spell and camera-shake code that calls them.

I am doing a straight rename and not keeping the old names as forwarding aliases. Aliases would leave two spellings in use and the typo would spread again. The compiler catches any call site I miss. Nearby misspellings get the same treatment: the Dagger field fnHitTareget, preBodyRotateDreeeZ and curRoateDegree. Reflection, serialized field names or string lookups can't be found by the compiler, so those still need a check. No test has to pin new behaviour, since the arithmetic and filtering logic stay the same. A clean build plus a quick check that hits and the radial pattern behave as before should be enough.